Several local variables in the installer code have names that describe something they do not hold, which misleads anyone reading or maintaining it. The registry key for the "GarlaZa" event log source is called rootMd47SearchEngine, and the key for "GarlaZa Replication" is called rootDataSource. The connectionStrings element read from an external file is called storedDocDoc. In the Mozilla browser caps setup, the main match pattern is called windowsAuthVer1Match. Please rename these so each name says what the value is. Behaviour must not change: the same registry values, XML edits and patterns.

This is a rename-only cleanup. In the event log source setup, the code opens or creates a subkey named "GarlaZa" under eventLogWriteKey. It sets EventMessageFile to eventMessagesFilePath and closes the key. It then does the same for "GarlaZa Replication". The variables holding those keys are rootMd47SearchEngine and rootDataSource. Neither name relates to an event log source, so a reader has to look at the string arguments to find out what each key is. I will call them garlaZaSourceKey and replicationSourceKey, matching the subkey names they open.

In the connection strings handling, the code loads an external document through LoadXmlDataDocumentFromFile. It selects "/connectionStrings" and, if that element exists, swaps both connectionStrings and doc over to the external file. The intermediate is named storedDocDoc, which reads like a typo and hides that it is the connectionStrings element. storedConnectionStrings fits it better and matches the storedDocLocation naming nearby.

In AddMozillaBrowserCaps, the first pattern is the Mozilla/5.0 user agent regex. It is used both in the XPath duplicate check on browserCapsElement and as the match attribute of the new case element. It is named windowsAuthVer1Match, which has nothing to do with Windows authentication. The second pattern, the rv: version regex, is mozillaVer2Match; that suggests a second version of the Mozilla match when it actually pulls the version number. I will rename them mozillaMatch and mozillaVersionMatch. mozillaBetaMatch already makes sense and stays as it is.

I considered going further: pulling the two near-identical registry blocks into a helper, or moving the regex strings into constants. Either would make the change more than a rename and change the code's layout, so a reviewer could no longer confirm at a glance that nothing moved. Keeping it to local renames means the only thing to check is that every use was updated. Since these are locals, nothing outside these methods can refer to them. No other file needs to change, and the compiler will catch any missed reference.

The important point is that the string literals stay byte-for-byte the same. These are the subkey names, "EventMessageFile", the XPath expression, and the regex text. The regex is built into an XPath predicate with doubled quotes, so editing that string by accident would break the duplicate check and add a second case node on every run. I will touch only the identifiers. The comments above each block already describe the reuse and fallback behaviour, and they still match the new names.

For testing, behaviour should be the same before and after. The event log step should still create or reuse both source keys and set EventMessageFile to the message file that was found. The connection strings step should still edit the external file when its root is connectionStrings, and Web.config otherwise. AddMozillaBrowserCaps should produce the same case elements, and running it twice should still add only one Mozilla case, which shows the XPath lookup still matches the stored pattern.